Selling things in the restaurant leaves the game in a broken state. When I sell a table that isn't the most recently placed one, the newer tables stop behaving properly: their order panels no longer open and collapse as they should. Selling a bep2, bep3, bep4 or bep5 stove leaves the ingredient store acting as if that stove were still there. Selling whatever sits on the last table position earns the coins, but the item is back after a restart. Selling should fully forget the sold item, whatever its position or placement order.

When a table is sold, the sell handler in `ControllButton` destroys the selected object, the last entry of `lstsell`. It then calls `RemoveAt(Count - 1)` on `ManagerObjectAll.manager.lstran` and `lstobj`. That only removes the right entry if the sold table happens to be the last one registered. If I sell an older table, the newest table's entry is dropped and a reference to the destroyed object stays behind. Other code that walks these lists, probably the logic that collapses the other tables' order panels, then acts on the wrong objects. The fix is to remove the sold object itself: its transform from `lstran` and the object from `lstobj`. An index lookup would add nothing that `Remove` by reference doesn't already do.

The stove branch of the switch only pays out coins. For bep2, bep3, bep4 and bep5 it never touches `lstbep2`, `lstbep3` or `lstbep45`. These lists probably decide which ingredients the store offers or caps, so a sold stove keeps unlocking its ingredient. I will drop one entry from the matching list in each case. bep4 and bep5 share `lstbep45`, so both take from it. I am removing the last entry rather than the specific stove. That is fine as long as those lists are only used as counts, which is worth checking. If anything reads individual entries, I would have to remove by reference there as well.

`DeleteKeyAll` clears the saved `Key` + i prefs for the slot whose position matches the sold item, but it loops `i < 17`. A save with `Key17` shows that slot 17 exists, so an item there is never cleared and reloads on the next start. I will bound the loop by `MangerPosTable.mang.PosTable.Length` so it covers every slot, and reword the summary comment to match. The exact-position match and the level-10 rule for Gmnow, LayerGmnow and PosTarget stay as they are.

The tests should pin down three things. After selling the older of several tables, the remaining tables' order panels still open and collapse correctly with no exceptions. After selling the only bep3, the store no longer stocks its ingredient, and the coin total reflects the sale. Selling the item on slot 17 and then restarting leaves slot 17 empty.